Updating post numbers from the downloaded CSV wipes the existing table before the file is fetched. If the download fails or a line can't be parsed, we end up with no post numbers at all. That happens with a blank line or any line with fewer than five comma-separated fields. A failed update should leave the current post numbers untouched. Short or blank lines in the file should not abort the import. The response and stream should also be released when reading fails, not only when it succeeds.

Right now UpdateAllPostNumbersFromFile starts by fetching every PostNumber through GetAll and deleting each one with DeleteById. Only then does it create the web request, read the file line by line, split each line on commas and index values[0] onward. A blank line or one with fewer than five fields throws IndexOutOfRangeException, and any failure in GetResponse throws too. Because the deletes already ran, the table is left empty. The response is also never disposed, and the reader is disposed only on the success path.

The fix is to reorder. I read and parse the whole file into the list first, and only then run the delete loop followed by the single Add(posts). Any exception before that point leaves the stored rows alone. I'll skip lines whose split yields fewer than five values rather than failing the whole import. A blank line splits into one empty field, so it is covered by the same check. Wrapping the whole thing in a transaction would be tidier, but I don't know that the repository layer offers one. Moving the deletes needs nothing new. There is still a window where the deletes have run and Add throws, which this ordering doesn't close. I'll declare the response and reader with using so they are released when reading throws. The existing explicit reader.Dispose() can stay, since disposing twice is harmless. Comma-inside-field mis-splitting and a header row becoming a record are unchanged, and the comments should say so honestly.

The test should add one post number, call the update while no CSV exists yet, and assert that it throws. Then the single stored row must still be there. Next it writes a file with a blank line between two valid rows and checks that the update succeeds and replaces the contents with just those rows.